The city tests check that tapping the rank building opens the ranking window, but nothing checks tapping a character standing in the city. Tapping a city NPC should walk the player's model over to that character and open the character's window. For the NPC named "NPC2" that is the arena window. This path has no coverage today, so it could break without anyone noticing. I want a test that taps NPC2 and confirms three things: the arena window opens, the player ends up standing near NPC2's spot, and the walk finishes cleanly after the window is closed.

The existing rank-building test does its tap by hand. After ReachCity it dismisses the LoginNoticeWnd through its sureBtn if that notice is open. It then waits up to 10 seconds for the "procedure_need_rank" object to exist and taps that object's screen position through Camera.main.WorldToScreenPoint. At the end it gets the NavMeshAgent on CameraWay.pCameraWay.NPC and waits until the agent has no path. A new NPC test needs the same preamble and the same closing wait. Copying that code again would leave two copies to drift apart, so I'll pull both pieces into small static helpers. One handles dismissing the notice, waiting and tapping by object name. The other handles waiting for the walk to end. The rank test will then call these helpers in place of its inline code.

Tapping an NPC differs from tapping a building in one way. The test later reads the player model's position and expects it to move, so the model has to be fully ready before the tap. I'll make the shared wait require two things: the named object is found, and the AgentLocomotion on the player NPC has its anim set. I think a tap that lands before the locomotion is ready could be dropped or fail to start a walk. Adding the anim check also seems harmless for the rank test, because the same player model is present in that scene.

For the new test I tap "NPC2" and wait up to 10 seconds for ArenaWnd to open. I then compare the player model's localPosition with CameraWay.MainSceneNPCWay["NPC2"], which I take to be the spot the player is sent to for that NPC. The window probably opens on arrival, or very close to it, so I only compare the horizontal x/z distance and allow up to 3 units. Height differences from the navmesh shouldn't fail the test, and the player won't stand exactly on the recorded point. I still need to check that MainSceneNPCWay is keyed by the same name as the scene object, and that it stores a local position rather than a world one.

Next I close the arena window through Leave, passing ArenaWndComponent.m_close, and then wait for the walk to end. That stops a leftover path from carrying into the next test. The order matters here: the window must be closed first, because the rank test's comment says the walk continues while the city is shown.

So the new test pins down three things: tapping NPC2 opens ArenaWnd, the player is within 3 units of NPC2's recorded spot on x/z, and the agent's path clears after the window is closed. The rank test should behave exactly as it does now, just routed through the shared helpers.